When a crewlet uses a crayon on the floor, it is supposed to draw a random decal from the tagged set. Today the crayon keeps its previous drawing every time, so crewlet floor art never varies. Crewlets should pick a new drawing each time, the way a player choosing from the crayon menu does.

PickDrawing fills _drawings with the tagged decal choices. When the list is not empty, it currently raises a CrayonSelectMessage straight on the crayon with RaiseLocalEvent. The crayon's handler for that message is probably a bound UI subscription, keyed on CrayonUiKey.Key. If so, a plain local event never reaches it, because it carries no UI key and no actor. The selection is dropped and the crayon keeps its old state. Routing the message through _ui.RaiseUiMessage with CrayonUiKey.Key lets the crayon treat it as a player picking from the menu.

That call needs an actor, so PickDrawing now takes the crewlet as well, and the Floor tool case passes ent in. I could write the crayon's state directly instead, but then I would be copying the crayon system's own validation. I still need to check that the handler accepts an actor who never opened the UI, and that _ui is injected in this partial class. A test should confirm that after a floor use, the crayon's selected state is one of the tagged decals. With no tagged decals, the crayon should keep its current drawing.